Asking the file service to convert a product revision's file to CAD does nothing useful today. A client sends MMSPcDmisCADConversion with a product ID and revision, but no CAD file is produced from the STEP file on the revision's latest version. We want that request to produce a vaulted CAD file tied to its source file, to the version and to the CAD file type. Repeating the request must not create a second file. With RunAsSchedulerTask set, the work should be queued and done by the scheduler's poll. A repeat request should re-ready the existing task rather than add a new one.

The test class builds products from small XML helpers. Revision produces a master's revision and an SPFDesignDocVersion under CF_ConfigurationTop, linked by SPFDocumentRevisions and SPFRevisionVersions. Today the version object carries no interfaces at all. A converted CAD file has to be composed into that version through SPFFileComposition, and the rel def probably expects the version end to realize ISPFFileComposition. So I give every test version that interface in Revision rather than only in the conversion tests. I still need to check that the existing tests, which share this helper, don't depend on the bare version.

For the conversion itself I want one fixture. ProductToConvert writes the master, revision A, an FT_CAD SPFFileType and a vaulted part.step attached to V_<id>_A, with a hook for extra data. It uses the existing WriteData and VaultFile helpers, so the setup reads like the other file-job tests and the tests stay independent through NewID.

I check the outcome through the store, not just the reply text. A "Successful" reply says little about what got written. RelsInStore runs an MMSGetRels request for a rel def and returns sorted "UID1>UID2" pairs, which gives stable comparisons. AssertConvertedOnce then pins the whole result. There is exactly one MMSFileCADFile from the source file. The CAD file's UID shows up in SPFFileComposition to the version and in SPFFileFileType to FT_CAD. Its IObject name is part.CAD and it carries IMMSCADFile. Reading the vault path and remote file name from ISPFFile, its content is the converter's output for that source. The expected text, "CAD converted from part.step" plus a newline plus the original bytes, depends on whatever converter stands in for the real one in the test setup. I still need to confirm that it writes exactly this.

The first test runs the conversion request twice in one process after loading the data. Assert.Single on MMSFileCADFile is the real guard. A second run must see the existing conversion and not vault a duplicate. Otherwise repeated requests from clients would pile up CAD files under the same version.

The scheduler path needs more care. The fixture adds an SPFScheduler TCScheduler and binds IMMSTCFileDownloadingTask to it with SPFInterfaceDefScheduler, so the task the request creates lands on a scheduler that "-poll TCScheduler" reaches. Right after the request, nothing has been converted yet, and exactly one MMSProductRevisionFileTask hangs off the revision. The task UID is taken from that pair. The poll must report that task and only that task, and afterwards the conversion must look the same as in the direct case. The task's SPFSchTskStatus must read e1SchdProcessed. Then the request comes again. The revision must still have only one task, and its status must go back to e1SchdReady. Creating a second task would leave stale tasks behind, and keeping the processed status would mean the scheduler never picks the task up again.

The request handler still has to be built: find the latest version's file, run the converter, vault the result and relate it, skip files already converted, and create or re-ready the task when asked to. The handler, the poll dispatch for that task interface and the schema for the new rel defs and interfaces all live elsewhere. The tests here are what pin down its behaviour.